When a test case run on its own window thread leaves forms open, those forms outlive the thread that created them. Later code on other threads can then reach them, which crosses threads and can upset Mono's X11 driver. Forms a case leaves behind should be cleaned up on their own thread as the case ends, whether it returns or throws.

OnStaThread runs the action on a dedicated STA thread and records any exception in thrown. When the action does not finish within nTimeoutMs, the windows of that thread are closed, and a modal one cancelled, until the thread ends. When the action finishes in time, though, any forms it opened and never closed stay in Application.OpenForms with a dead owning thread. The next case or teardown on another thread then meets them, and handles from two window threads are exactly what breaks Mono's X11 driver.

I'll add a finally block inside the thread body so cleanup runs after both normal return and exceptions. It walks Application.OpenForms and keeps only forms where InvokeRequired is false, meaning forms owned by this thread. It takes a snapshot with ToArray first, because disposing changes the collection. Each Dispose is wrapped in its own try/catch so a failing dispose neither hides the case's real error nor stops the other forms being disposed. The summary comment needs the same update. A test should check that a form left open by the action is gone from Application.OpenForms once OnStaThread returns.